The line comparer that finds duplicate 3D lines treats a line and its reverse as equal even when their visibility differs. A hidden line reversed against a visible one is reported as a duplicate, so deduplication can drop or merge lines it should keep. Visibility has to agree for a match in either direction, as the comparer's own summary says.

In Equals, the condition reads xgeo->Visible == ygeo->Visible && P1≈P1 && P2≈P2 || P1≈P2 && P2≈P1. Since && binds tighter than ||, the visibility test belongs only to the same-direction group. The reversed group stands alone, so a reversed pair matches whatever its visibility. The doc comment even describes this as if intended, which contradicts its first sentence saying visibility must agree. I'll parenthesize the two direction groups so Visible gates both, and trim the summary to the plain rule. I'm not duplicating the Visible check inside each branch, because a single outer group is clearer and evaluates visibility once.

One edge case: if GetHashCode folds in Visible, it already disagrees with the old Equals for reversed pairs. That needs a look, because hash and equality have to stay consistent, and the hash should also be symmetric in P1 and P2. A test should cover four cases. Identical lines match. A reversed line with the same visibility matches. A same-direction line with different visibility does not match. A reversed line with different visibility does not match, which is the case that fails today. It should also check that endpoints differing by less than Tolerance still match.